In the pulse oximeter measurement dialog, checking whether the user has unsaved changes permanently switches a "MemoryUpdate" dialog into "Add" or "Edit" mode. A later save then leaves the in-memory path. The discard-changes check should not change the dialog's operating mode.

Right now, AskUserToDiscardChange sets this.operationMode to "Add" or "Edit" from measure.IsAddMode. It then passes that mode to HelperMethods.CheckIfPulseOximeterMeasurementChanged and never restores the old value. If the dialog was opened as "MemoryUpdate", it stays in Add/Edit for the rest of its life, so a later save probably persists the measurement instead of keeping it in memory. The helper seems to need Add/Edit to compare correctly, so I'm not changing what it receives. I'll store the current mode in a local before overwriting it and put it back right after the helper call, before the discard prompt. Changing the helper's signature or passing the derived mode directly would also work. Saving and restoring is the smallest change, and I'm applying the same pattern to the sleep, blood pressure and pulse dialogs.

I'll also correct the comment, since it describes the overwrite as lasting for the rest of the dialog's life. A test should open the dialog in "MemoryUpdate" mode and run the discard check, both with and without changes. It should then assert that operationMode is still "MemoryUpdate", and that Add/Edit dialogs are unaffected.